The third deviatoric stress invariant J3 comes out wrong whenever shear stress tauxy is nonzero. This skews the Lode angle theta and everything built on it. The result should match the determinant of the deviatoric stress tensor, and the formula comment should say the same.

The invariant routine computes fJ3 as f*g*h minus f*s4*s4. Here f, g and h are the deviatoric normal stresses and s4 is tauxy, the only shear component carried. For a tensor whose only off-diagonal term is in the xy plane, the determinant is sx*sy*sz minus sz*tauxy². So the shear product has to be weighted by the out-of-plane deviatoric component h, not by f. The header comment states the same wrong form, factoring out (2x-y-z)/3, so I correct it to factor out (2z-x-y)/3. I swap one factor rather than rewriting the routine, because p, q and J2 do not depend on this term. With zero shear both forms agree, which is probably why the worked example in the comments, where J3 = f*g*h, never caught it.

A test should apply nonzero shear strain so the tauxy term matters. The test should set a pore pressure through HardMat, which only shifts the normal stresses, then call CalculateMatrix before UpdateStresses. The expected stresses or theta-dependent outputs should then agree with the corrected J3.